On a Qualcomm 8380 machine, the CPU diagnostic can stop early. This happens when the processor shows a driver error, or when the requested item is not a CPU. In those cases the Qualcomm native diagnostics library stays loaded in the process. Every return path should leave nothing behind.

When `_isQcom8380CPU` is set, `QcomdllHandle` holds a loaded native library by this point. The two guard branches then bail out. One fires when `DeviceDriverErrorCheck` on `GUID_DEVCLASS_PROCESSOR` reports an error. The other fires when `deviceId` is not null or whitespace and lacks the `Cpu_` prefix. Each sends its progress update and returns an empty list without freeing the handle. So the DLL stays mapped until the process exits.

I'll free the handle with `NativeLibrary.Free` in each branch, guarded by the same `_isQcom8380CPU` flag, so non-Qualcomm machines skip it. A try/finally around the whole method would be the broader fix. But I'm not yet sure how the normal run path releases the library, and I'd rather not risk a double free. That path still needs a look.

The test should drive both cases on an X1E78100 machine. The first is a PnP entry with ConfigManagerErrorCode 22. The second is item "Gpu_0". Each should return no results and exactly one progress update, DeviceDriverError or NoDevice. Afterward, cpusswindiag.dll must no longer appear in the process maps.